Loading an Interface911 parent record does not bring back its dial plans or column mappings. The ForeignKey attributes for those child collections name tables that are probably not the real database tables, so the child lookup targets the wrong table. Each relationship should point at the actual table holding those rows, so the collections fill correctly wherever these parent models are used.

On this parent display model, Template911_DialPlanRecords and Template911_ColumnMappingRecords carry ForeignKey attributes with TargetTable set to "Template911_DialPlans" and "Template911_ColumnMapping". Both join GUID to Interface911GUID. TargetTable is meant to be the database table name, and the summary already warns that it can differ from the class name. Here the prefix is wrong too: the rows appear to live in Interface911_DialPlans and Interface911_ColumnMapping, while the C# element types stay Template911_DialPlan and Template911_ColumnMapping. I will change only the two TargetTable strings. SourceColumn, TargetColumn, the Ignore attributes and the element types stay as they are. I am not going to make the loader derive the table from the element type's mapping. The attribute exists to state the table explicitly, and changing the loader would touch every relationship. The summary still cites Template911_DialPlans as its example, so it needs a look once the name changes.

The same bad names turn up elsewhere. The NumberPlanMain-side parent also points its dial plan collection at Template911_DialPlans and needs the same fix. Several other parents name tables by class-style spellings rather than the underscored table names, and those need correcting alongside. A good test loads an Interface911 parent that has known dial plan and column mapping rows and asserts both collections come back populated. A broader reflection test could check every ForeignKey TargetTable against the schema.